Several trigger scripts store the player's layer in fields named like bit masks, such as PlayerMask or PlayerLayerMask. In fact they hold a layer index and compare it directly with GameObject.layer. The misleading names have needed explanatory comments. The names should say what the values are, so that nobody later uses them as bit masks by mistake.

In this checkpoint trigger, the field PlayerMask holds 9. OnTriggerEnter and OnCollisionEnter both compare it against other.gameObject.layer. That is an index comparison, not a mask test, so the name is wrong even though the behaviour is right. If someone later wrote `1 << x` or `& PlayerMask` against it, they would get a silent bug. The same pattern shows up across many scripts. Some spell the field PlayerLayerMask, and some type it as LayerMask and fill it with NameToLayer. Elsewhere, comments exist only to warn that the name lies. Renaming every one of them to PlayerLayer is better than keeping those warning comments, so the comments can go.

Here the change is purely a rename of the private field and its two uses. The value and the conditions stay the same, and so does the Destroy that keeps the checkpoint from registering twice. No test should notice a difference. At most, I'd want a check that the player entering still registers exactly one checkpoint. The scripts that use a LayerMask field also need their type changed to int, because NameToLayer returns an index. The remaining scripts still need a look for any other mask-named layer fields.